The log folder check in the logging options only accepts drive-letter roots such as "C:\". On a system whose directory separator is '/', every valid absolute folder such as "/var/log" is rejected as not absolute. Such folders should be accepted there. UNC paths, "\logs" and "C:logs" should still be refused.

Today, once the text is known to be rooted, the check takes Path.GetPathRoot of m_logFolderText.Text. It throws ArgumentException with Strings.LogFolderMustBeAbsolute unless the root contains ":\\". On a '/'-separator system a path like "/var/log" is rooted and its root is "/". That root has no ":\\", so it is refused, and a user there cannot pick any log folder at all. The macro expansion elsewhere is also being taught to strip a leading Path.DirectorySeparatorChar, so the code is moving toward running on such systems.

I will also allow a root equal to "/", but only when Path.DirectorySeparatorChar is '/'. That keeps Windows behaviour exactly as it is. I will not accept every rooted path, because that would let UNC roots and "\logs" back in. A test should check that "/logs" passes only where '/' is the separator, and that the drive-letter case and the rejected forms keep their current results.